Returning a user to the page they were on before an internal redirect is unreliable. Today the session keeps the live request object from the earlier request. That object belongs to a request that has already finished, so reading it later can fail or give wrong values. The replayed transfer should reliably carry the original path, method and headers, the way it already does in the good case.

Right now, saving the internal referrer puts the HttpRequest itself into the session under "TELNEREX_URL_INTERNAL_REFERRER". The next request reads it back, casts it to HttpRequest, removes the session entry and then uses its path, method and headers for a server-side TransferRequest. The trouble is that an HttpRequest is tied to the lifetime of its own request. Once that request has ended, reading Path, HttpMethod or Headers from it is not something I can count on. Headers in particular is a live collection backed by the worker request, so it may throw or return stale data. The session also holds a reference to a heavy object it should not keep.

My fix is to store a small private ReferrerRequest class that holds only what the transfer needs. Path and HttpMethod are plain strings. Headers is copied into a new NameValueCollection when the referrer is saved, so it no longer depends on the original request. The read side now casts to this type. The comment still says this only works with in-process session state, and that stays true, because the class is not marked serializable. I also need to check that the TransferRequest call reads these same three properties, since the code reading them now gets them from the new type. A test should save a referrer, let the original request end, then confirm the transfer gets the same path, method and header values and that the session key is cleared.